The level scene the builder assembles does not behave like the real level. The kitten's face animations (smile, sad, angry, blink, yawn and the rest) fight with the body states instead of playing over them. The bag of gold is set up as a physics body. The scene also carries audio and tutorial wiring it should not have. On top of that, its particle systems are made a different way from every other scene. Please bring the level scene in line, so the faces play on their own animation layer and the level matches the other rebuilt scenes.

Right now the level scene builder hangs several extras on its objects. Main camera gets an AudioListener next to CameraFollowScript and PinchZoomScript. Each kitten gets an AudioSource right after its Animator. The tutorial's rewardedEmerald is pointed at the rewarded button's object. The gold bag prefab gets a Rigidbody on top of its BoxCollider. Every particle system goes through a local Particles helper. Emote attaches KittenEmoteScript and its sounds, but it never tells the kitten's Animator anything about layers.

The behavior problem is that last point. The controller drives "idle", "walk" and "run" on the Animator, and the emote script toggles face bools such as "smile", "blink", "dream" and "complice". With every bool on the base layer, a face competes with the body state and can override it. So in Emote I will register each face name in the Animator's boolLayers with layer 1. That way the faces play over the body instead of replacing it. The list I register is smile, sad, angry, blink, miauler, dream, surprise, grimace, yawn and complice. I still need to check it against every bool KittenEmoteScript actually sets, because a name I miss would silently stay on layer 0.

The other edits bring this scene into line with the rest. The newer scene builders (bathroom, jump_snow) call Make.Add<ParticleSystem> directly, so I'll do the same for the sleep, pee, poo, high-five, clap and emerald particles rather than keep a separate path for one scene. Whatever extra the Particles helper did is probably not something the scripts rely on, but I'll check that before deleting it. I'll also check that nothing else in the partial class still calls it.

The gold bag should not be a Rigidbody. The high five spawns it from prefab_gold as a prefab, and a physics body on it would let gravity or collisions move it from where it is placed. I'm keeping the Rigidbody on the emerald gift, though. Both the level's gift and the bathroom's gift have one, since the gift is meant to drop into view.

I'm removing the AudioListener on the main camera and the bare AudioSource on each kitten. They look like leftovers. If a listener comes from anywhere else as well, the scene ends up with two. The high-five object and the emote sounds already have their own sources. I still need to confirm nothing does GetComponent<AudioSource> on the kitten root and expects one. I also need to confirm whether the listener is provided elsewhere, for example by the shared camera setup, or whether the scene really goes without one.

I'm dropping tutorial.rewardedEmerald too. I need to look at the tutorial script. If it still reads that field, dropping the assignment would leave it null, so either the field goes too or it gets wired somewhere else.

For tests, I want to pin down a few things. After building the level scene, each face bool in the kitten's Animator should map to layer 1 and the body states should stay on the base layer. The gold bag prefab should have a BoxCollider and no Rigidbody, and the emerald gift should keep its Rigidbody. No kitten should carry an AudioSource on its root. Every particle field on the controller, HighFiveScript and EmeraldGiftScript should be a non-null ParticleSystem on the expected parent: head, kitten, paw or gift. Finally, a smoke run of the level should go through the tutorial and a high five without null references.